The function that returns the folder of the running executable only works on Windows. Under Mono on Linux the path uses forward slashes, so it comes back empty. It should return the directory, including its trailing separator, on either platform so path-building code keeps working.

Right now the function gets the module path from GetModuleFilePath with a null handle, which gives the process executable. It then keeps everything up to and including the last backslash, found with RAt and cut with Left. When the path contains no backslash it returns an empty string. Under Mono on Linux the path is built with "/", so RAt finds nothing and every caller gets "" instead of the folder. The fix is to search for System.IO.Path.DirectorySeparatorChar, turned into a string, in place of the hard-coded "\\". That keeps the Left/RAt approach and its empty-string fallback unchanged, and lets the runtime pick the right separator. I'll update the comment to match.

I would not hand-roll a search for both separators. On Windows, backslash stays the separator, so behaviour there does not change. It is still worth checking how GetModuleFileName itself behaves under Mono. A test should pin a Windows-style path, a Linux-style path on Linux, and a path with no separator returning "".